The Knight's shield doesn't protect the player. While it is active, hits still reduce health, and Vulnerable(), which should end the shield, currently does nothing. Shielded players should take no damage until the shield ends, so the Knight's ability actually works.

Right now TakeDamage in PlayerHealth always subtracts damage minus the dmg_red percentage from hp, with no clamp, and then carries on toward the hurt feedback and possibly game over. Nothing in the class knows about a shield, and Vulnerable() is an empty method. So whatever activates the Knight's shield has nothing on the player side to switch. I'll add a public shielded bool hidden from the inspector. That way the ability code can set it directly and designers can't toggle it by accident. TakeDamage returns early when it is set, which skips the hp change, the hurt tween and the game-over check together. Vulnerable() clears the flag and gets a comment saying it ends the Knight's shield.

Whoever starts the shield still needs a look, to confirm it sets shielded to true and reliably calls Vulnerable() afterwards. If that call is missed, the player stays invulnerable. A test should check three things. With shielded set, TakeDamage leaves hp unchanged. After Vulnerable(), the normal dmg_red reduction applies again. A fatal hit while shielded does not trigger game over.